Every integration test class that takes a PostgreSqlApp, and every freshly started or rebuilt app inside a test, has to call InitializeWorkspace("Default") by hand before doing anything. This is repetitive and easy to forget. A PostgreSqlApp should come with its default workspace already initialized.

Right now each test constructor taking a PostgreSqlApp calls app.AppConnection.InitializeWorkspace("Default"). Here that is the ProcessMessageTests constructor. Tests that recompile and restart through ProcessJobSchemas.StartCompiled or BuildWorkspaceAndStart repeat the call on the returned app, as do tests that create a new PostgreSqlApp in a using block. The need sits with the fixture, not the tests, so I want PostgreSqlApp itself to initialize the "Default" workspace whenever it is constructed or restarted. That way every call site can drop it, instead of moving it into a shared base test class that would still miss the started instances.

The fixture change lives in another file. I still need to check that it covers both the constructor and the restart paths. Otherwise the process tests that run on the started app would touch an uninitialized workspace. I also need to confirm that calling initialization once per app is enough and that nothing relied on re-initializing after earlier steps. The existing process message, signal and record-start tests already exercise the restarted path. If they still pass with no explicit call, that shows the fixture now handles it.